The prefab builders for the evolution and energy-types quizzes repeat themselves. The evolution game and its tutorial each build the same camera holder, waypoints, huts centre and look point by hand. The energy game and its tutorial both pass the river's creature parts back through a long list of out parameters and then wire them up separately. Both tutorials also repeat the same screen, callout, play-button and UI-root setup. Each quiz's shared view should be described in one place, and the tutorial setup should be written once, so the two copies cannot drift apart. The built prefabs should stay the same.

Right now EvolutionGame creates a CameraHolder with a 3D camera under it. It then fills _cameraHolder, _waypoints, _hutsCenter and _lookPoint inside its big anonymous Set. EvolutionTutorial rebuilds the exact same four objects with the same positions. River already gathers the shared energy view, but it hands out the daldedor object, its two rotation transforms, the outline renderer and the stick through five out parameters. The game and the tutorial then each put those into their own Set call. The two tutorials share a skeleton line for line: Screen("TutorialScene"), add the component, Set(Callouts(t)), set the view, then set _playBtnSprite from PlayButton and _UIRoot to the root.

The cleanest way out follows the pattern River already uses: a view builder that returns an anonymous object whose property names match the serialized fields. I'll pull the huts camera setup into a Huts(Transform) builder with that shape. Then both evolution prefabs just call Set(Huts(t)). For River, the creature fields can go straight into the returned object, so the out parameters disappear. Once both views have the signature Func<Transform, object>, the tutorial skeleton becomes a generic CalloutTutorial<T>. It takes the view builder, and EvolutionTutorial collapses to a single expression. EnergyTutorial calls the same helper and then adds only its extra _finalTransformPos. I'm relying on Set returning the component so it can be chained. That's probably how it already works, but I should check.

One snag is the stick. The energy game has a _daldedorStick field, and the tutorial's old Set never assigned one, which suggests the tutorial has no such field. If River put the stick into its shared object, the tutorial's Set would probably fail or warn on an unknown member, depending on how Set handles misses. That still needs a look. So River builds the Stick inline as the renderer's parent and leaves it out of the shared object. The game then looks it up by path with t.Find("DaldedorObject/RotationX/RotationZ/Stick"). That ties the game to the hierarchy names River uses, so the path has to stay in sync with them.

The field values stay the same: same names, same positions, same parents. What does change is sibling order. In the evolution game, the waypoints, HutsCenter and LookPoint used to be created after Hud's objects, and now they come before them. In the evolution tutorial, the CameraHolder now comes after the callouts instead of before. In the energy tutorial, FinalPos is now created after the play button, and it is parented via tutorial.transform, which is the same root as before. Nothing here should depend on child indices, but anything that searches the hierarchy by index or takes the first child should be checked. The QuizEvolutionGame component is now added before the camera holder exists, which doesn't matter for Add.

No callers outside these builders should need changes. River and the old tutorial bodies are private to this partial class, and the only River call sites are the energy game and tutorial. I still need to confirm that nothing else in the other partial files calls River with the old out-parameter signature.

A test should build all four prefabs and assert that every serialized field these builders set is non-null after the rework. It should check that _cameraHolder, _waypoints, _hutsCenter and _lookPoint point to objects with the expected names and positions in both evolution prefabs. It should check that the energy game's _daldedorStick resolves to the Stick under RotationZ and that _daldedorRenderer sits on that same Stick. Finally, it should check that both tutorials' _UIRoot is their own root and that _playBtnSprite is wired to OnPlayBtnClicked.